The TreeListView collection wrapper walks its dispatcher-bound collection-changed subscribers directly. If a view subscribes or unsubscribes on another thread while the wrapped collection changes, that walk can fail or miss handlers. Notifications must keep working when subscriptions change concurrently.

The base wrapper in the Collections namespace keeps each subscriber in a dictionary mapped to the Dispatcher of the thread that subscribed. Its event accessors are about to take a lock on that dictionary. The TreeListView subclass overrides OnWrappedCollectionChanged and enumerates NotifyCollectionChangedEventHandlers directly. A concurrent Add or Remove from another thread can therefore break that enumeration, probably with an InvalidOperationException or a corrupted read. A handler that unsubscribes synchronously during the loop would hit the same problem.

I match the base class. Under a lock on the same dictionary object, I copy it into a List of key/value pairs, then iterate the copy outside the lock. That way handlers and Dispatcher invokes never run while the lock is held, which avoids deadlocks and re-entrancy trouble. I also need System.Collections.Generic here. The lock only helps if NotifyCollectionChangedEventHandlers returns the same instance the accessors lock on, so I still need to check that property. A handler removed after the copy may still get one more notification. A test should subscribe and unsubscribe from other threads while the collection keeps changing, and expect no exceptions.